The cell colouring code is cluttered with explicit integer casts every time a colour is assigned to a cell's interior, and the macro list item wraps a value that is already an integer in another integer cast. This is noise that makes the colouring logic harder to read and suggests a type mismatch that should not exist. Please tidy these assignments so the colour names are used directly and redundant casts disappear. The colours applied to cells, the macro type highlighting, and the macro enum values must stay exactly as they are today.

Right now every branch that colours a cell does the same thing. It takes an `ExcelColorIndex` member, casts it to `int`, and assigns it to `Interior.ColorIndex`. The macro-type switch does this for page, window and symbol macros. So does the typical-variable colouring for formulas, validated cells and the disabled state, and so does the part-property colouring for blue and light-blue versus green and light-green. The macro item constructor does the same with `EnumValue = (int)_macroVariant.GetAsInt()`, even though the method name says it already returns an integer.

The casts are redundant, or can be made so. I want the colour constants usable as plain integers at the assignment site, so the reader sees `ExcelColorIndex.Yellow` and not a conversion. I won't wrap assignments in a helper that does the cast. That keeps the cast, only hidden, and adds a call for something that should be a direct property set. The simpler route is to drop the casts, provided the colour constants themselves have integer type.

The risk sits in what `ExcelColorIndex` is. If it stays an enum, dropping the cast may still compile, because `ColorIndex` on the interop `Interior` is probably loosely typed. In that case a boxed enum value would be handed to COM and not a plain integer, and I'm not sure how that marshals. So before removing the casts I need to check that `ExcelColorIndex` yields integers directly. The likely fix is to define its members as integer constants, with the same numeric values the enum has now. I also need to look for other uses of `ExcelColorIndex` that rely on it being an enum, such as switches, comparisons or `Enum` helpers, and for remaining `(int)ExcelColorIndex` casts elsewhere. For `GetAsInt`, I should confirm its return type really is `int` before dropping the cast in the macro item.

The colouring must not change, so a test should pin it down. It should colour a sheet containing each macro type and check the resulting `ColorIndex` values. It should do the same for a typical variable with a formula, one with validation, one that falls into the disabled-green branch, and the part-number versus other part-property columns, with and without a rule column. A small check that each macro item's `EnumValue` matches the variant's integer value covers the other spot.